Sheet entries are tagged with a different object-kind name from the one that net naming, bus resolution and unlinked-entry checks look for. As a result they can probably be missed by those checks. Every sheet entry should report the same kind that the rest of the data model tests against.

Both SheetEntry constructors set ObjectKind to eSheetEntryConnective. Elsewhere the code matches sheet entries under other spellings. Net naming tests against eSHEET_ENTRY, bus section scanning against SheetEntry, and the unlinked-port pass also against SheetEntry. If these are distinct enum members, a sheet entry probably never hits those branches. It would then fail to name nets, be skipped when a bus picks its sheet entry, and escape the "sheet entry not linked to port" violation.

The TWorkspaceObjectId names are mostly being moved to the eId prefix, so I set both constructors to eIdSheetEntry, the same member the other sites now compare against. I won't add a second kind or an alias. Every other file that assigns or compares these kinds has to move to the new names in step, and I still need to check for stray uses of the old ones. A test should build a SheetEntry through each constructor and assert that its ObjectKind equals eIdSheetEntry. It should also check that an unlinked sheet entry still raises its violation.